In the table drawing code, two methods create a temporary font by first assigning regular.f to a local and then overwriting it with a new bold or styled Font on the next line. The first assignment is dead and makes it look as if the shared regular font is in use. The font handling should read clearly, matching the tidier style used elsewhere in the print code.

In drawTableCols, tempF is set to regular.f and then immediately replaced by a new Font built from regular.f's family and size with FontStyle.Bold. The other method does the same with the caller's style f. The first assignment never has any effect. It also blurs ownership: a reader could think tempF sometimes points at the shared regular.f, which would make any disposal of tempF look dangerous. I collapse each pair into one declaration that constructs the new Font directly.

This leaves behaviour unchanged: same family, size, style, GraphicsUnit.Point and charset 0. I am deliberately not adding a using block or changing the disposal paths here. Whether every return path disposes tempF is worth checking later, but it is a separate issue. No new test is needed. Existing rendering of bold headers and styled strings should stay identical.